The client library's HTTP wrappers await their inner calls on whatever synchronization context the caller happens to be on. When an application with a UI thread or a classic ASP.NET context blocks on one of these methods (for example with .Result or .Wait()), the continuation tries to come back to the blocked context and the call can hang forever. The library also pays for context switches it does not need. Library awaits should stop depending on the caller's context, so that GET, POST, PUT, PATCH and DELETE requests and the layers built on them never capture it.

In this service-base class, each verb method (PostAsync, GetAsync, DeleteAsync, PutAsync, PatchAsync) awaits the matching method on _httpHelpers. It then checks IsSuccessStatusCode and calls RaiseHttpError on any status outside 200–299. Every await is bare, so it captures the current SynchronizationContext. None of these methods touches UI state or anything tied to a context after the await. They only inspect the response and hand it back. Resuming on the caller's context therefore buys nothing, and it sets up the classic sync-over-async deadlock.

The fix is to add ConfigureAwait(false) to each of those awaits. One await that stays bare leaves the hazard in place, so the same treatment has to reach the helper layer that calls HttpClient, the subscription and CRUD code that calls serviceBase, and the account and user lookups, including ReadAsStringAsync and the currencyTask await. Further files probably need the same pass, and I'll search the project for every remaining bare await. I'm choosing the suffix over wrapping calls in Task.Run at the entry points, because that only moves the blocking elsewhere and hides the cause. PostAsync, PutAsync and PatchAsync take a dynamic request, so their awaits bind at runtime. ConfigureAwait on that result is resolved dynamically too, and it should still work, since the returned object is a Task of HttpResponseMessage.

Behaviour otherwise stays the same: the status check, RaiseHttpError and the returned response are unchanged. Continuations may now run on thread-pool threads. Any caller that touches UI after awaiting these methods keeps its own context, because only the library's internal awaits change. A useful test installs a single-threaded SynchronizationContext, blocks on GetAsync (and one body-carrying verb) with .Result against a stubbed handler, and asserts that it completes instead of hanging. Failing statuses should still raise the same error.